The send button on the identity form popup can be tapped even when the full name, email or phone number is invalid. Tapping it opens the confirmation popup, so users can go on to submit bad data. Send should only be usable while every field passes validation.

Right now SendCommand is built early in the constructor with no canExecute, so it always pushes _ConfirmationPopupViewModel, whatever the field state. Further down, the constructor already combines the full-name, IsEmailError and IsPhoneNumberError state with WhenAnyValue into isFormValid, which is true only when none of them reports an error. The fix is to pass isFormValid as the canExecute argument of ReactiveCommand.CreateFromObservable. Then the button bound to the command disables itself, and Execute does nothing while the form is invalid. I'm not adding a guard inside the lambda, because that would leave the button looking enabled.

Because isFormValid is defined after the point where SendCommand is created today, the command's construction has to move below that observable. CancelCommand stays where it is. The confirmation flow in _ConfirmSendForm is untouched. A test should check that CanExecute is false when any one field has an error, becomes true once all three pass, and turns false again if a field becomes invalid after that.